The task-state model now uses a new, smaller set of state names. The Default task view handler still reacts to the old names, so it no longer lines up with the model. A new activity must still appear in the task window once, the window must still show when the task is waiting, and its row must still update when the task is cancelled or blocked.

Right now the Default handler's switch reacts to three old states. On StatesEnum.NonInitialized it queues an Add with the activity's item view model for TaskView.VIEW_NAME. On WaitingRun it queues a ChangeVisibility to Visible. On Canceled it queues an Update carrying the end-trigger data when InvolvedActivity is not null. Those member names are probably gone from StatesEnum now, so this file has to follow. I map NonInitialized to Created, WaitingRun to Waiting and Canceled to Blocked. That matches how the ConfigurationUpload, FirmwareUpdate, EdeFiles and PasteSpecial handlers are being remapped. I prefer this to keeping old aliases in the enum, because one vocabulary across all handlers is easier to follow. The comment about the "first non-initialised notice" may read oddly afterwards, but the logic it describes stays the same.

Folding Canceled into Blocked means an aborted task and a cancelled task both take the Update path here, which is what both ought to do. The sibling Default view's visibility switch uses the same names and needs the same mapping. Any state this switch does not list should still fall through untouched. A test should raise a state change for Created, Waiting and Blocked and check that an Add, a Visible ChangeVisibility and an Update land on the queue for TaskView.VIEW_NAME.